The test for the title screen (job 12) only checks wearing an owned title. It never checks a title the player does not own. Selecting such a title should show its name, and its wear button should ignore taps, so that nothing goes to the server. That case needs coverage.

Today the title screen test asks for the owned titles (6420) and checks that owned ones come first and the first row is selected. It then taps upStarBtn and reads a 6422 carrying the id 2. That covers only the happy path. Nothing checks that a title the player lacks can be shown but not worn. A wear button that wrongly sends 6422 for an unowned title would pass unnoticed. The second row of the hasGrid is the one to use, because owned titles sort first and the fake server's list leaves that row unowned.

I will extend the same test rather than start a new one, since the screen and the Peer are already set up there. I tap TitleItemGrid(Clone)[1] and check that nameLabel reads 天下第一, which shows the selection really moved. Then I tap upStarBtn again. To pin down that no message goes out, the test runs the boot until peer.Available > 0, with a 0.5 s limit, and asserts that this never comes true. Reading the peer with an expected opcode would just hang or fail without saying why. I will also extend the comment above the test to mention the second row and the button that takes no tap.